The 台账 (ledger) tab of 机构撤销, TZCX_BLDataList, does not yet have a test for townships (type 10). We want a test showing that for a township with a pending revocation record, the ledger returns a "当前总数" summary row carrying the record's XZ_BZ value, and then the pending record itself. Without it, a regression in this view could go unnoticed.

For the township case I want to call BusinessYwManage.GetDshInfo with "tabTZCX", the township's code, type "10" and an empty filter. That should match what the 机构撤销 ledger tab requests. I don't want to assert on how the query is built internally. I expect the result rows to carry an L_TOPICWORDS column: a first row labelled "当前总数", then the record row, whose label is empty. I still need to check that GetDshInfo really produces that shape for type 10 and not only for the institution types the other tests cover. If it doesn't, I'll fix it there.

The setup needs two things. One is a BUSINESS row for the township with BNS_TYPE "-1" and BNS_STATE "1", the same style the neighbouring tests use. The other is a JDXZ_BD_DSH record linked by BNS_ID and JGSY_CODE, with XZ_BZ 6 and MC "撤销测试街道". I'll give it a fresh code, 130000-10-90041, so it can't collide with other fixtures. The test should check three things: the exact order of the labels, that the summary row's XZ_BZ reads back as 6, and that the second row's MC is the record's name.